The setup log and the installer launch each carry their own hard-coded copy of facts about the embedded payload: its SHA256 in the start-up log line, and the vendor command-line switches repeated in both the log message and the actual call. When the payload or its switches change, these copies drift apart. Both should come from the payload's single definition.

Right now the startup log writes a literal SHA256 string after the assembly version. The install step logs "/verysilent /LANG=en /TASKS=\"EveryOne\"" and then passes a separate, identical literal to run along with extracted and control. The two argument strings only match because someone typed them the same way twice. The hash literal has no tie to whatever bytes are actually embedded, so the log can claim a hash the shipped payload doesn't have. No other code file changes with this, so the Payload type this code will read from, with Hash and Arguments, probably already exists in the project. I still need to check that its values match what these literals say today, so behaviour doesn't shift.

I'm pointing both the log text and the run call at Payload.Arguments, and the startup message at Payload.Hash. That way the logged command line is exactly the one executed. Keeping a local variable for the argument string would fix the duplication, but it wouldn't tie the values to the payload definition. A test should check that the first log line contains Payload.Hash, and that the arguments handed to run equal those recorded in the launch log line.